The operation classes for buying a resource, purchasing a product and starting a limited offer still carry long descriptive names. The rest of the game-logic code uses short type names, so references across files probably no longer match. The types should be renamed to fit that scheme without changing their behaviour or serialized fields.

Today BuyResourceOperation, PurchaseProductOperation and StartLimitedOfferOperation are sealed classes deriving from DNF. BuyResourceOperation holds a Json Resource and Amount. PurchaseProductOperation holds a required ProductId and an optional TransactionId. StartLimitedOfferOperation holds a ProductId. The surrounding code, such as HNF, ALA and the tutorial flows, works with short type names. So I will rename the three classes to FCI, ICI and CCI. Their fields, Json attributes and doc comments stay as they are. I am not adding forwarding subclasses or keeping the old names, because a second type per operation would only split the call sites.

Every place that creates or pattern-matches these classes has to move to the new names. That probably includes the shop logic, the progress service and the tests, and each needs a look. Tutorial flows such as TroopsTutorialFlow dispatch on OperationType.PurchaseProduct rather than on the class name, so they should be unaffected. I still need to check whether the Json layer writes type names for polymorphic operations. If it does, stored or queued operations would stop deserializing. Tests should round-trip each operation through Json, keep its field values, and leave out TransactionId when it is absent.